In the calculator form, pressing the comma key when the display is not freshly in focus appends a dot even if the value already contains a decimal separator. This produces invalid values like "1.2.3". The key should do nothing once the value already has a separator.

Today CommaButton_Pressed switches on the text panel mode. In InFocus it replaces the text with "0.". In NotInFocus it appends "." whenever OKToWrite() returns true. OKToWrite presumably covers things like length limits, but it evidently doesn't stop a second separator, so repeated presses keep stacking dots. The comment says commas are also recognised as a separator. So the guard has to look for either character, not just the dot this handler writes. Otherwise a pasted or typed "1,5" could still get a dot appended. CommaOrDotInText already exists for that check, so I'll add it to the NotInFocus condition rather than changing OKToWrite. OKToWrite is probably shared with digit keys, which must still be allowed after a separator.

InFocus stays as it is, since it starts a fresh value. I'll update the summary comment to mention the new condition. Tests should cover these cases. Pressing comma on "12" gives "12.". Pressing it on "12." or "12,5" leaves the text unchanged. Pressing it in InFocus still gives "0.".